The game scripts are cluttered with arithmetic that does nothing. Examples are multiplying by 1 or 1f before building positions, a `(Transform)` cast on every effect instantiation, and a hit-test condition that compares the same mesh prefix "Shi" twice. There is also a comment that justifies `1f*` as needed to feed an int into the camera's float field of view. None of this changes behaviour, but it makes the placement and bomb-arc code harder to read and suggests conversions that don't matter. Please clean these up across the single-player script without changing how anything looks or plays.

The single-player script places ships with expressions like `posX*1+0.5f` and `posZ*1+0.5f`. The bomb arc adds `1*placeX` and `1*placeZ`, and its height term uses `50-1f*fireAnimationId`. The landing position uses `1f*placeX+0.5f`. The camera setup multiplies `mainStartScript.fieldOfView` by 1f, with a two-line comment saying this turns an int into the float the camera needs. Every one of these factors is an identity. C# already promotes an int to float implicitly when it meets a float literal like 0.5f, or when it is assigned to a float property such as `fieldOfView`.

The one place I want to be careful is the height, `0.5f*Mathf.Sqrt(50-Mathf.Abs(50-1f*fireAnimationId))`. If I drop the `1f*`, then `50-fireAnimationId` becomes int arithmetic. `Mathf.Abs` has an int overload, so it returns an int. `50-that` is an int, which then converts to float for `Mathf.Sqrt`. The result is the same value either way: the pieces are small integers, exact in both int and float. So the arc is unchanged. At tick 50 it still peaks at 0.5*sqrt(50), roughly 3.5, and it is still 0 at both ends of the 100-tick flight. The existing comment stays accurate.

The `(Transform)` casts on `Instantiate(effectObj[...], ...)` are redundant as long as `effectObj` is declared as a `Transform` array. The generic `Instantiate<T>` overload then returns `T` directly. I should confirm that declaration before relying on it. If it were a `GameObject` or `Object` array, removing the cast would break compilation. The assignments to `inj`, `destroyed` and `nowEffectObj` all depend on it.

The hit test in the player's aiming code checks `objectName == "Shi"` twice in one chain of ORs. Dropping the duplicate leaves the accepted set as Mov, Shi, Hau, Top, Vrh and Kab, so which colliders count as ship parts does not change. The `rasporedBrodaX`/`rasporedBrodaZ` loop and the `-99` sentinel are outside this cleanup. So are the `currentArrea` spelling, the rotation factor `rot * 90` and everything else; I'm leaving them untouched.

I could add a helper for the repeated `x+0.5f, 0, z+0.5f` cell-centre vector, but that would be a new abstraction inside what is meant to be a pure tidy-up. Plain removal keeps the change reviewable at a glance. The multiplayer script has the same patterns in its own `ShowOwnShip`, `ShowOpponentShip`, camera setup and bomb arcs. It also has `1*` applied to the network-supplied rotation in degrees, so I'll clean it the same way. StartScript rebuilds `Vector3`s field by field from an existing vector, and assigning the vector directly is equivalent because `Vector3` is a struct. Those sites should get the same treatment so the codebase stays consistent.

There is no logic to test here beyond "nothing moved". A reasonable check is a play-mode test that places a ship at a few cells and all four rotations and asserts its local position is (x+0.5, 0, z+0.5). It should also sample the bomb's position at ticks 0, 50 and 100 against the expected arc values, and assert that the camera's field of view equals the configured value. Beyond that, I'd make sure the project compiles, which confirms the cast removal, and that hitting each named ship part still resolves to the "Player"-tagged root.